In the Equipment knock-off code, the local that holds the computed launch velocity is called just `vector`, which says nothing about what it holds. It should get a name that says it is the knock velocity, so the physics is easier to follow. Behaviour must not change.

In Equipment, when a hit knocks the item loose, the code makes the rigidbody non-kinematic and adds a random spin of up to 30 on each axis to the angular velocity. It then builds a local called `vector`: the normalized direction from the hit `position` to `transform.localPosition`, scaled by `velocity.magnitude * forceCoefficient`. Its y is then overwritten with half of that magnitude, and the result is assigned to `mainRigidbody.velocity`. The name `vector` only gives the type, not the meaning, so a reader has to rebuild the math to see that it is the launch velocity.

I'm renaming it `knockVelocity`, a pure rename of a method-local. The computation, the y overwrite and the assignment stay exactly the same, and nothing outside the method can see the name, so no other code needs to change. The comment about y already reads fine with the new name. I'm doing similar renames elsewhere, for example `type` to `isOn` and `value` to `progress`. No new test is needed, since behaviour is unchanged; compiling cleanly is the check.